The fee code distribution report (Issue 30) does not work end to end on a plain cashier setup. A deposit made today at the cashier's head office only shows up in the day's deposit list once the test patches the database by hand. Even then, the deposit's summary PDF has no fee rows, because the cash miscellaneous fee never gets a distribution row. The report should list the day's deposit as it stands, and its summary should show the fee's GL code, fee type and amount, since that distribution is what the report exists to give.

Today the test takes a miscellaneous fee in cash, then holds, reconciles and deposits the drawer. Before it opens FEE_CODE_DISTRIBUTION it runs raw SQL that sets CD_LOCATION.OFF_TYPE to 'F' for HQ and casts MV_DEPOSIT.DEPOSIT_DT to a date. Its comments give the reasons. The deposit list names offices from field offices only, which is the default of getCdLocationDtoList, but 02_security.sql makes HQ type 'H'. SQL_GET_DEPOSITE_BY_DATE in MvDepositDaoSql compares DEPOSIT_DT with the asked-for date as if the column held a date, while 30_cashdrawer.sql makes it datetime and the deposit stores the time. The class summary also accepts empty fee rows. The fee's MV_SRVC_TRANS_FEE row is written with SRVC_TRANS_ID 0, so payment never creates an MV_TRANS_FEE_DIST row.

All three are workarounds or concessions in the test for real gaps in the product. I want the test to run against the data as the application writes it, with no UPDATE. That means the deposit list has to cope with the cashier's office type and with a DEPOSIT_DT that carries a time of day. It also means payment has to produce the fee's distribution row for a miscellaneous fee. Keeping the SQL patch would leave the report broken for any real HQ deposit made after midnight. The fixes themselves live outside this test, in the seed scripts, the deposit query or the fee posting. I still need to look at which of those is the right place for each one.

Edge cases are a deposit whose time is late in the day, which still has to match the day's date, and an office that is not of field type but takes deposits. If nothing else is wrong, the existing assertions on the title, HEADOFFICE and today's date should pass unchanged.

The test should drop the UPDATE and its comments, and the class summary should say the fee's row is present. It should assert on "4100-DUPLICATERECEIPT10.00", the GL code, fee type and amount of the fee taken. Judging from "HEADOFFICE", the PDF text probably comes out with spaces stripped, so the assertion is written in that form. The refusal when no date is given stays as it is.